The task-entry agent refers to the contact, matter, task-entry and user packet types by bare names. Those names no longer resolve to the table identifiers it needs, so the agent no longer builds, or may pick up the wrong symbol. Task entries should go on naming their completed-by user, related contact and related matter, and their participant, with the same table types as the other agents.

Today the agent writes packet-type identifiers as bare names in four spots. One is the user type in the completed-by polymorphic id, which is given only when Date_Completed is set. Two are the ContactPacket and MatterPacket values assigned to o_relatedToType in the related-entity blocks. The last is the TaskEntryPacket type on the participant. Those names probably came into scope through a static import or an inherited member. In the other agents, ContactPacket and MatterPacket are packet classes as well as table names, so a bare name can be ambiguous or fail to resolve. The intake matter agent and the document file agent now qualify them through MigrationDbContextTables, and I will do the same here.

I'll qualify each reference rather than add an alias or a using directive. An alias could still clash with the packet type names, while explicit qualification states the meaning at each use. The logic stays the same. The completed-by user is still null when Date_Completed is null, and the id prefixing still gives the contact and matter links distinct ids. A test should confirm that a completed task carries the user table type, that an open task has no completer, and that the related-entity frames carry the contact, matter and task-entry types.